When the login settings for the app can't be fetched (the API is down or returns garbage), the login page misbehaves instead of staying usable. The page should stay open after the "Sorry!!!" alert, so the user can retry rather than being stuck or kicked out.

Right now LoadAsync in the login view model deserializes whatever GetJSonDataSimpleAsync returns and reads res.status directly. If the fetch throws or the body doesn't deserialize, the exception escapes an async void method and takes the page down, or res is null and dereferencing it fails. I'll wrap the fetch and deserialize in a try/catch that just returns, and guard res against null before checking for Success. The login command also only re-enables through IsValid && !IsBusy, and its catch block leaves IsBusy set. A failed attempt therefore probably leaves the button dead. I'll reset IsBusy in the catch and drop IsValid from the can-execute so a retry stays possible.

The test points TortarexAPIURL at a failing path, clicks "Login now!", and waits for the "Sorry!!!" alert. After a short pause it asserts the shown page is still a LoginPage, then restores the URL.